The stravování database code still reaches the shared cached tables through the individual item classes: the LOC passage lookup, the VAT product-type cancellations and changes, and the stock-price and calculated-price cancellations. The shared-table operations (loading all members, refreshing the shared table, fetching an item by key) now belong to the collection types, as the hotel code already uses them. StravovaniDB should do the same so the project builds and every module refreshes its cache in one consistent way. Behaviour must not change: the same SQL, the same refreshed rows, and Nothing when no passage is found.

StravovaniDB has several places that work with the shared, cached tables. The LOC passage lookup runs a local query and hands the first column of the first row to clsLOCPruchod.GetItem, returning Nothing when no row comes back. Three methods for VAT product types build a batch that fills @Zmeny and then append clsTypProduktuDPH.LoadCommandForAllMembers with " AND ID IN (SELECT ID FROM @Zmeny)", so only the touched rows are reloaded. They pass the result to clsTypProduktuDPH.UpdateSharedTable. The stock-price and calculated-price cancellations follow the same pattern through clsSkladovaCena and clsVypoctenaCena.

The trouble is where these shared members live. The test helper already calls UpdateSharedTable and SetSharedTable on TableBasedCollection(Of T, K). HotelDB now calls colSluzby, colUbytovani and colSkupiny instead of the item classes. So the shared-table API probably sits on the collection side now, and the item classes probably no longer expose it, or should not be relied on to. Until StravovaniDB follows, it is the odd one out and likely will not compile.

The fix is to swap each item-class qualifier for its collection: colLOCPruchody for the passage lookup, colTypyProduktuDPH in all three VAT methods, colSkladoveCeny and colVypocteneCeny for the prices. The alternative the code hints at is to keep thin shared forwarding members on the item classes. I prefer not to: it keeps two routes to the same cache and works against the direction HotelDB has already taken. Calling the collection directly is the smaller and clearer change. The SQL text around these calls stays exactly as it is.

There are a few things to get right. The appended " AND ID IN (...)" assumes each collection's LoadCommandForAllMembers still ends in a WHERE clause. HotelDB's comment states that requirement, so I need to confirm the collection versions for these four entities keep it. The @Zmeny comment also matters: a table variable survives the COMMIT, so the reload after the transaction still sees the changed IDs, and nothing about that changes. For the passage lookup, GetItem on the collection must accept the raw first-column value and resolve it the way the old call did. The empty-result path returning Nothing stays untouched. I should also check that the collection's GetItem does not throw on an unknown key where the old one returned Nothing. That would be a behaviour difference hidden behind a rename.

Beyond this file, I should search the whole project for other places that still call these shared members on clsLOCPruchod, clsTypProduktuDPH, clsSkladovaCena or clsVypoctenaCena, or on any other item class. Any leftovers would break the build the same way. SystemDB and the other partial classes of StravovaniDB are worth a look too.

A test should pin down behaviour rather than names. The passage lookup should return the cached item for a key present in the shared table and Nothing when the query returns no rows. For the cancellation methods, the generated batch should still contain the collection's load command followed by the @Zmeny filter. After UpdateSharedTable, the shared table should reflect the changed rows, for example a cancelled row now marked as cancelled. The test data helper that seeds shared tables through TableBasedCollection suggests a similar seeding approach would work for these entities.